The utilities test file only checks MemoryCopy with one normal copy and one out-of-range case. Several edge behaviours have no coverage. A negative source index should be rejected. A zero-length copy should do nothing even when its indexes are out of range. The message queue should hand messages back oldest first and then return null once empty. The logger should write to today's dated file and remove only files older than its retention period. These utilities sit under the communication and logging code, so silent regressions there are costly. Tests should pin these behaviours down.

Today the test class builds a MemoryCopy, copies three bytes from offset 1 and checks the result. It then checks that a copy running past the source end throws ArgumentOutOfRangeException. Nothing checks a negative index. Nothing checks what a count of zero does with nonsense indexes. I want both pinned. A negative source index should throw the same ArgumentOutOfRangeException. A zero count with indexes 5 and 7 on two-byte arrays should return without touching the destination. This probably means the bounds check comes after an early return for zero, and the test should fail if someone reorders that.

MsgQueue and Logger have no tests in this file yet. For the queue I use AddNoTod for one message and Add for the other. Add probably prefixes a time-of-day stamp, so I only assert that the second message ends with a space, a tab and the text rather than matching the stamp exactly. After two Gets, Available should be false and Get should return null rather than throw.

For the logger I work in a fresh temp directory named with a Guid, so runs can't collide. I create files named Log_year_month_day.CSV, without zero padding, for ten days ago and two days ago. Then I construct Logger with a seven-day retention and extCSV, and call Save. The test asserts that Save returns true and that today's file ends with ",hello" after trimming, since the line probably starts with a timestamp. It also asserts that the ten-day file is gone and the two-day file remains. Building the names from DateTime.Now keeps the test valid on any date, and deleting the directory at the end keeps the temp folder clean. The file needs using directives for System.IO, Logger and MsgQueue.